In trace mode, the user data fetched by GetUserData is written to the log as compressed, Base64-encoded JSON, and that dump includes the credential manager entries. Those entries should be left out of the trace log while everything else is still logged. The in-memory user data must stay intact for the rest of the flow.

Right now, when GrobalInfo.IsTraceMode is on and m_UserDataTemp is not null, a DataContractJsonSerializer writes the whole m_UserDataTemp object to a MemoryStream. The result is turned into a UTF-8 string, compressed with SysUtil.CompressBytes, Base64-encoded and logged. The credmgr member goes along with everything else, so credential manager data ends up in the log file.

I could add a logging-only DTO or mark credmgr as ignored for serialization. But the type is probably serialized elsewhere too, so changing its contract could affect other callers. The smaller fix stays local to this logging block: save credmgr to a local, set it to null, serialize, then put it back in a finally block. That way the object is restored even if WriteObject throws, and the code after GetUserData still sees the real credmgr. This relies on credmgr being nullable, and a null member should serialize without trouble.

A test should check two things: the decoded log payload has no credmgr data, and m_UserDataTemp.credmgr is unchanged after the logging block runs, including when serialization fails.